When a handler or filter fails while a note is being read, the catch block that logs the failure can throw a second exception of its own. That second exception defeats the promise that such failures are only logged as information and the note is still returned. Logging a failure should never raise a new error, including when the exception has no stack trace.

Today, both catch blocks around the handler and filter calls log `ex.Message` and then `ex.StackTrace.ToString()`. `StackTrace` is already a string, so the `ToString()` call adds nothing. It can also be null, for example for an exception that was built but never thrown, or for a custom exception that overrides the property. In that case the `ToString()` call raises a `NullReferenceException` from inside the catch block. That exception escapes, so the note is not returned and `noteFound` is never set. I will pass `ex.StackTrace` straight to `LogInformation`. That is simpler than adding a null check or a fallback string. It is probably fine with a null message, but I still need to confirm how this logger handles one.

The same pattern appears in the readers for journals, tasks, appointments, keyword filters and the other item types. I will fix all of them the same way. A test should use a handler that throws an exception whose `StackTrace` is null. It should check that no exception escapes, that the note is still returned, and that the message is logged.